The per-cell anchor data in the navigation code has a public field named `additonalFlags`, which misspells "additional". The typo shows up wherever extra flag containers are added to a cell, removed from it, or folded into the cell's computed flags. This makes the field hard to search for and invites more misspellings. It should be spelled correctly everywhere it is used, with no change in behavior.

The nested cell-data class holds `flags`, a `HashSet<CellFlagsContainer>` named `additonalFlags`, and the `anchors` set. `ComputeFlags` ORs in each container's `Flags` when the set is non-null. One code path lazily creates the set with `??=`, adds a container and recomputes. Another path checks the property pattern `anchors is {additonalFlags: { }}` before removing a container and recomputing. The name is just a typo, so the fix is a plain rename to `additionalFlags` at every use. I'm not adding an alias or keeping the old field as an obsolete forwarder. It is a mutable public field on a nested type, and two names for one set would only invite drift.

The property pattern names the member as an identifier, not as a string, so the compiler catches it along with every other reference. Since the field is public, other files probably touch it too, and I need to search the whole project for `additonalFlags` and rename those uses as well. Serialization is the one thing I still need to check. If this type is ever persisted by field name, the rename would quietly drop old data, and the field would need a rename attribute. No new test is needed. A clean build with no leftover references, plus the existing add/remove flag behavior staying the same, is enough.